The UI tests drive Mono's file dialog by hand: the same reflection block is copied into the print and file tests. Separately, grid tests need the program freshly started in data mode before their first test. Tests should share one way to do each.

Right now PrintTests and FileTests each queue an OnDialog(Of Form) handler. That handler reaches into FileDialog's private fileNameComboBox and openSaveButton fields through reflection, types the name in, and clicks the button. The only difference between the two copies is which dialog they use, SaveFileDialog1 or OpenFileDialog1, and the file name. I'll move that into one UI helper that takes the dialog and the name. Callers then read as intent, and if Mono's private field names ever change, there is one place to fix. The handler still ignores the Form it is given and works on the passed dialog, just as before.

GridTests assume data mode from a clean start. With xUnit, a class fixture whose constructor calls Fresh() runs once, before the first test of the class. That is simpler than calling it in every test. StartTests likewise moves to Fresh(). The print and file tests should behave exactly as they did before.